Two run-flow problems need fixing and pinning with tests. First, after a crashed run is continued and the player leaves through the pause menu, the next run should start fresh: zero coins on the HUD, a total score of zero, and a continue offered again at its crash. Second, interstitial ads misbehave. One that isn't ready must not leave music and sound muted at the results. Once a game or menu-visit counter has reached two, an ad should still show even if the counter went past two without one, such as through pause exits or offline play.

The run flow has several exits: results after a refused continue, results after a continued run, and the pause menu's MainMenu button with its tap-to-continue screen. The pause exit probably skips some of the cleanup the results path does. After a continue, the run keeps the coins collected before the crash; the continued run's HUD reads "1". If that state, along with the score and whatever marks the continue as used, is not reset when the player quits through the pause, the next run inherits it. I'd expect it to start with a non-zero count, a leftover `ScoreController.Instance.totalScore`, or no Continue offer at its crash. The reset should sit wherever a new run begins, or on the pause exit. Hooking only the results path is what probably caused this, so I want it on the path every exit goes through.

For interstitials I see two separate faults. Audio is probably muted when an interstitial is requested, not when one actually appears. With the network off, nothing shows, so the results screen stays silent. The mute belongs to the moment an ad is really shown. "MusicVol" and "soundVol" should both read 0 at the results when no ad was ready.

The second fault is the trigger. The counters, one for games and one for menu visits, probably fire only when they equal two. The pause exit and the not-ready case can carry a counter past two without an ad, and after that none ever shows. The check should treat two or more as due. An attempt that fails because no ad is ready seems to reset the game count, as the test's comments say, and that is acceptable. What matters is that later visits and games still produce ads.

The interstitial test needs a specific sequence. It starts with the pref "roulades" at 5; the name is unclear, but it is needed for ads to be eligible. One game goes to the results with NoThanks. The second crashes offline and its sound is checked. Then come menu visits through Collect and through pause exits, counting "[ads] interstitial shown" lines in the printed output. It expects one ad by the third menu visit and a second after two more pause exits. A third should come at the results of the next game, whose count is past two.

The first test needs a coin placed on a cleared road and a crash. Then it continues through the tap screen, confirms the coin carried over, and exits via the pause. It then runs again and checks the coin text, the total score, and that Continue appears on the next crash.